Across the module's scroll-view panels, the local that collects HotfixCurrencyLoopBaseInfo rows before Init is named a bare "list". The name says nothing about what the rows are, and it shadows less clearly than it could. Give it a consistent, descriptive name everywhere, and leave behaviour unchanged.

In RefreshRank, the method wraps each GuildScoreRankInfo from HotfixGuildManager.guildRankList in a HotfixCurrencyLoopBaseInfo, storing it under the "info" key. It collects these in a local called list. If that has entries, it hides emptyLabel and passes them to _rankSv.Init. The same pattern, with the same vague name, repeats in the gem, boss-reward, faeries, hero and decompose panels. Reading any one of them means working out what "list" holds. Some of these methods also juggle other lists, such as rankList, itemList and faeriesList, which makes the bare name harder to follow.

I want to rename the local to baseInfos in every one of these methods. It is a pure rename, so nothing is being redesigned. The Count checks, the Init arguments and the firstNoGetIndex logic must keep reading the same collection.

The risk is missing one reference, and the compiler will catch that. A test only needs to confirm that each panel still populates and still toggles its empty label as before.